When a purchase has transport charges and items in more than one GST slab, the transport amount is taxed in full once for every non-empty slab. Two slabs therefore tax it twice, and three slabs tax it three times, which inflates the computed CGST/SGST/IGST and the bill total. Transport should be taxed only once in total, spread across the slabs that have a positive amount. Separately, the displayed taxable amount takes the discount off a figure that already has it removed, so it is understated. Both should be corrected so the purchase totals can be trusted.

Today, when `transportstatus` is "True", each rate block (5, 12, 18 and 28) checks whether its discounted total (`vatfivetotal1`, `vattwelvetotal1`, `vateighteentotal1`, `vattwentyeigthtotal1`) is positive. If it is, the block adds the whole `trans` to that total before multiplying by the half rate. Inclusive mode then divides by 105, 112, 118 or 128, and exclusive mode divides by 100. Because every positive slab adds the full `trans`, the transport charge is counted once per non-empty slab. The existing comment says this openly: with two non-empty slabs, transport is taxed once in each. That is the bug.

The fix I want is to split `trans` among the positive slabs in proportion to each slab's amount. I compute a base once at the top of the transport branch. It is the sum of the four slab totals, each clamped at zero with `Math.Max(..., 0m)`, so a negative slab cannot reduce the base. Each slab then adds `trans * slabtotal / transbase` in place of `trans`. The shares add up to `trans`, so transport is taxed exactly once overall. With a single non-empty slab the share equals the whole `trans`, so single-slab bills come out as before, and that is what I want to keep. I considered other approaches the structure suggests, such as loading all of the transport onto the first positive slab or onto the highest-rate slab. Both are arbitrary and would change the tax depending on the order or mix of items. A proportional split keeps each slab's effective transport in line with its share of the goods. I also update the comment above the first block so it describes the sharing.

The main edge case is division by zero. If every slab is zero or negative, `transbase` is zero. Every use of it, though, sits inside an `if (... > 0)` guard on that slab's own total, and any positive slab makes `transbase` positive. So the division only runs when the base is nonzero. Decimal division can leave tiny rounding remainders in the shares, but they are far below the two-decimal display precision. The `Convert.ToDecimal` wrappers stay as they are. The clamp matters because a slab pushed negative by a discount would otherwise shrink the base and inflate the shares given to the other slabs.

The second problem is in the totals section. `FinalTaxable_txt` is set to `Total_txt` less the three tax totals. Then `fg` subtracts `Discount_txt` again before writing `Taxable_txt`. As far as I can tell, the total here is already the post-discount amount, probably because the slab totals used above are the discounted ones. So subtracting the discount a second time understates the taxable value. I make `fg` simply equal `FinalTaxable_txt`, and I fix the comment so it says the discount has already been taken off. I still need to look at the `else` branch that follows and at whoever fills `Total_txt`, to confirm there is no other path where the discount had not been applied yet.

Nothing outside this method seems to need changing. The per-slab results `vatall`, `vatalltwelve`, `vatalleighteen` and `vatallheight` keep their meaning and are combined afterwards the same way as before.

Tests should cover several cases. A bill with one slab and transport must give the same tax as before. A bill with two slabs, for example equal amounts at 5 and 12, must tax transport once: each slab gets half of `trans`, in both IncludeGst and exclusive mode. A bill where one slab is negative after discount must leave that slab out of the split. A bill with transport off must be unaffected. Finally, `Taxable_txt` must equal `FinalTaxable_txt` whenever a discount is present.